The game tests each define their own helpers: RunUntil, taps on the host, walking a stage, and the knight and current-block accessors. A tap that reaches no handler, or whose handler logs an error, still passes silently. I want these helpers shared through the GameTest base. Every tap should then be checked the same way, so that a broken button fails its test.

Right now BootTests has a private static RunUntil that runs up to 900 frames, waiting for the scene and for any KZLoadingScene to clear. It taps Clk_Start through Host.Click with Console.Out and ignores the result. LobbyTests has its own Tap that asserts only Host.Click's return value. StageModeTests calls Player.Clk_Left and Clk_RIght directly and polls for scenes in its own loops. The same idea is checked to different depths in each file. I'm moving RunUntil, Tap, Data, Knight, Here, EndPopup, StartStage and Walk into GameTest. Tap writes the click log into a StringWriter, asserts Host.Click returned true, and asserts that the log has no "Error".

In this file that means deleting the local RunUntil and its now-unused System import, and switching the Start click to Tap("MainMenu", "Clk_Start"). The boot test should now fail if that click is missed or logs an error. It should still see "Lobby" as KZLoading.NextSceneName afterwards.